Three problems affect styled text handling in this forms code. Splitting a styled string at a character position puts the break one character too late: the character at the requested position stays with the preceding piece instead of starting a new one. Word wrapping can break a line at a tab that sits beyond the point where the line has to end. In nested tags, text before an inner tag comes out unstyled, and inner tagged parts drop the outer styles. Splits should fall exactly at the position given, wrapping should use only whitespace within the line, and nested text should keep the styles of every enclosing tag.

The split routine finds the piece holding pos, then computes the offset inside it as pos - OldPosOfOldSubString + 1. So it cuts after the character at pos, and its early exit fires when that offset equals the piece length. Callers probably want a boundary before pos, the usual meaning of splitting at an index. I will drop the + 1 so the new piece starts at pos. The early exit then becomes the case where the offset is 0, meaning pos already begins a piece. The return value has to match a real split, which returns the index of the piece ending just before pos, so that case returns index - 1. When pos lies at the end of the text (pos is not below Length), index is kept, since that piece is the one ending there. I still need to check how the lookup behaves for pos equal to Length, and every caller of the split, because they may have compensated for the old off-by-one. A test should cover a split in the middle of a piece, at a piece start, at position 0, and at the end of the text, checking both the pieces and the returned index.

In word wrap, the space search is bounded by newchar, but sText.LastIndexOf('\t') scans the whole string. A later tab can win the Max and push the break past the line limit. Passing newchar to the tab search as well fixes this.

In BuildStringsWithStyles1, text before a tag is added as a bare StringWithStyles, so inside a nested tag it loses the outer styles. Text after the last tag already keeps them. I will copy the styles of stringWithTags onto that left piece, and update the summary comment, which describes the old behaviour. The recursion passes s, but pi is the piece that probably carries the tag's styles, so I will recurse on pi. A test with nested tags and text before the inner tag should show both pieces keep the outer styles.